The clear routines of MigrationClearService are spread over several partial files, and more than one declares ClearAsync(MigrationContext). Two same-signature members do not compile, and the names do not say what each one wipes. Each clear routine needs a distinct name that describes what it removes.

Several parts of the partial MigrationClearService each declare ClearAsync(MigrationContext). One deletes staging and older run rows. Another deletes redirects, URL records and menus. In this file, ClearContentAsync deletes blog posts, forum subscriptions and private messages, then calls ClearCustomerAsync inside TryAsync labelled nameof(Customer). I keep the split into parts rather than merging them into one method. To do that, each entry point needs its own name: ClearMigrationDataAsync, ClearRedirectsAndMenusAsync, and ClearCommunityContentAsync here, because this one handles blog, forum and message content.

The customer step now calls ClearVendorAsync. I need to confirm that helper exists in a sibling part and covers what the step should clear. The TryAsync label is still nameof(Customer), so I should check whether it still describes that step. Every caller of the old names has to move to the new ones. A build check pins down that no name clashes. A test should confirm that each clear method deletes only its own scope.